The helper that builds the list of value and function controls available on a node no longer fits the node type description from the shared BOS library. Value and function entries now come as plain member descriptions, not as objects that carry filter settings directly. Filtering by property name and value has to keep working, so that each node still offers only the controls whose filter matches its current state.

Today the helper looks up each value control's description in host.NodeTypeInfo.NodeValues by name and reads FilterPropertyName and FilterPropertyValue through valueInfo.Attribute. For functions it reads those two fields straight off the entry in NodeFunctions. Controls with no matching description are always added. Both lookups assume wrapper objects that carry filter data. Once the entries are reflection member infos, the filter data sits in the NodeValueAttribute or NodeFunctionAttribute attached to each member, so those reads no longer apply. The same library update probably also explains the UserType renames and the new IPanel members elsewhere, but this file only needs the attribute access fixed.

I'll add System.Reflection and read the attribute with GetCustomAttribute<NodeValueAttribute>(true) and GetCustomAttribute<NodeFunctionAttribute>(true), passing inherit so attributes declared on base members still count. I'll keep the name match and the null check on the entry as they are, so unmatched controls are still always added. One risk still needs a look: a member listed in NodeValues or NodeFunctions without the attribute would make GetCustomAttribute return null and the filter read throw. A test should cover a node whose filter property matches and one where it doesn't, for both values and functions, plus an inherited member.